Bridge building has three faults. A brick dropped on an empty slot with no gold left does not go back to the inventory. A laid bridge piece can still be grabbed and dragged onto another slot. Pieces from the last level stay in the slots when a new level starts.

Today CheckBridge returns any slot under the pointer whose isBridge is false. The brick is accepted before anything is paid, so a drop with no gold has no clean refusal path. I plan to call Bridge_In on the hit slot inside CheckBridge so the brick is paid for as it lands. If isBridge is still false afterwards, the slot refused it, and I return null. The brick then returns home exactly as it does after a drop away from any slot, and it stays in the inventory for a later try. Load_Bridge also calls Bridge_In, so I still need to check the caller's path to make sure one drop does not charge twice.

Laid pieces stay grabbable because they keep their collider. Load_Bridge should disable `coll` once the piece is parented to the slot. Game_Start already calls Bridge_Out on each LegoHide. It should also destroy the LegoItem children under each slot, inactive ones included, so a new level starts with empty slots.

Tests should pin down four things:
- A drop with 0 gold leaves the slot unbuilt and the brick back at its home position.
- The same brick places once gold is 1.
- A press over a laid piece builds no other slot.
- After Game_Start, no LegoItem remains under a slot.